On this form, ticking or clearing the "identical" checkboxes for the CTs (chkIdenticalCts) or the PTs (chkIdenticalPts) has no effect. The form should react to each state change straight away, so the related settings follow the user's choice instead of ignoring it.

In InitializeComponent, chkIdenticalCts and chkIdenticalPts get a location, name, size and tab index, but nothing subscribes to their state changes. Whatever the form is supposed to do when the user toggles "identical" therefore never runs, or runs only when some other code happens to read the checked state. I wire CheckStateChanged on each box to its own handler, chkIdenticalCts_CheckStateChanged and chkIdenticalPts_CheckStateChanged. I keep them separate because the two groups sit in different areas of the form (Y 79 and Y 238) and probably enable or mirror different sets of fields. I use CheckStateChanged rather than CheckedChanged, probably to stay in line with how other checkboxes on this form are hooked up; that still needs a look.

Both handlers have to exist in the form's code file with the EventHandler signature, or the designer file won't compile. Setting the checked state from code while loading saved values will also raise the event, so the handlers must tolerate being called before the dependent controls hold data. A test should toggle each box, confirm that only its own group's fields respond, and check that loading a saved state leaves the form consistent.